Under Mono, the customer editor's picture box sometimes keeps showing an image it should not. After moving to a customer with no picture, adding an empty customer, deleting a picture, deleting all pictures, or opening the backup dialog, the previous customer's photo can stay on screen or reappear a moment later. Whenever there is no current picture, the box should be empty and stay empty.

Right now, each place that clears the picture only sets pic_Image.ImageLocation to null. This covers the else branch when a record has no image, btn_DeleteImage, the delete-all path that removes the PICTUREBOX folder, and the reset that runs before SaveAll. On Mono, setting ImageLocation starts an immediate background load, and the loaded bitmap is put into Image. Clearing the location does not reliably clear an Image that is already loaded. A load that finishes after the location was cleared can also put the old picture back. So I need two fixes. First, set Image to null explicitly next to every clearing of ImageLocation. Second, add a LoadCompleted handler in the constructor that drops the image when ImageLocation is empty by the time the load finishes. Cancelling the async load is an option, but it is awkward to rely on. Checking the state in LoadCompleted deals with the race in one place.

The backup handler on the main form clears the location the same way, so it needs the same Image reset. The test should give one customer a picture and let the loads settle by pumping DoEvents. Then it should check that Image is non-null, then null after moving to a customer without a picture, null after adding a new one, and null after deleting the picture.